Several views in the tourism Android app use cryptic local names such as mRADSearch, ada, toDis and adrSel. These names hide what each object is for. I want them replaced with descriptive names so the route-search, pager and tab code reads clearly, and behaviour should not change at all.

In this view, the handler that reacts to a chosen spot calls PositionMarkers to zoom to level 16. It then builds a RouteSearch inside a using block, registers itself as the listener, and starts an asynchronous driving route query. The query goes from the city service's position to the item's Lat/Lng. The local variable is named mRADSearch. The "m" prefix usually marks a field, and "RAD" means nothing obvious, so a reader has to stop and work out that it is just the route searcher. I'll rename it to routeSearch, which matches the type and the naming being used in the other views.

This is a rename of a local only. It has three uses: the declaration, SetRouteSearchListener, and CalculateDriveRouteAsyn. The using scopes, the FromAndTo and DriveRouteQuery construction, and the listener wiring all stay the same. No test is needed beyond confirming the project still compiles and driving routes are still requested.